The P2 vehicle configuration edit state finds setting bytes in the raw sector through a hard-coded 258 in several places, while the sector codec has its own name for that offset. The edit state should use the same layout definition as the codec, so the two cannot drift apart and the offset is defined in one place.

In P2VehicleConfigurationEditState the value reader, Reset and WithValue each index _originalSector with 258 + parameterId - 1. The comment says parameter 1 sits at byte 258 and parameter 140 at byte 397. P2ConfigurationSector already names this position ValuesOffset, and its own comment places parameter 1 at 0x102, which is 258. So the edit state repeats a number the codec owns. If the layout moves, ProjectSector's output and the original values the edit state compares against would disagree, and edits could silently be dropped or marked as changes. The fix is to read P2ConfigurationSector.ValuesOffset directly rather than add a private constant here, because a private copy would just be a second literal. The codec is being cleaned up at the same time to use the catalog's value count instead of 140, and the P3 code gets the same treatment for 252.

The values stay the same, so behavior should not change. A test should pin that reading parameter 1 and parameter 140 with no edits returns the sector bytes at 258 and 397. It should also check that Reset restores those bytes and that setting a value back to the original clears HasChanges.